When saving a supplier with the opening balance box left empty, the save fails because the blank text cannot be converted to a number. An empty opening balance should be saved as zero, the same way the credit fields already handle blanks. Suppliers without an opening balance are common.

Right now, when a supplier is saved, SaveSupplier.OpeningBalance is set by passing txtOpnBal.Text.Trim() straight to Convert.ToDouble. Convert.ToDouble cannot parse an empty string, so a blank box throws, and the save fails. The existing comment says the credit fields already fall back when their text is empty, so this field is the odd one out. I'll match that behaviour: if the trimmed text is "", I convert "0"; otherwise I convert the trimmed text. Reusing the same shape as the credit fields keeps the form consistent. I could switch to TryParse, but that would also quietly turn bad input such as letters into zero, which goes beyond what I'm asked to change.

Whitespace-only input trims to empty, so it also becomes 0. Non-numeric text still throws as it did before. A test should confirm three things: saving with an empty or all-space opening balance stores 0, a normal number is stored unchanged, and DrOrCr is still taken from cmbDebitOrCredit whatever the balance is.